The cart checks that run before the Nets Easy checkout starts do not give shoppers readable reasons. Problems such as an empty cart, guest checkout not allowed, a missing billing or shipping address, an invalid e-mail, a country not allowed, a recurring cart or an undeterminable total should each show the plugin's English text. Instead they probably show a bare resource key or nothing useful. The checks should also be reachable in the form the checkout callers expect. This matters because the shopper cannot fix a problem they are not told about, and the payment simply does not start.

The validation method in this service builds a list of warnings for a customer, store and cart. It stops early on an empty cart. Otherwise it checks guest checkout against `_orderSettings.AnonymousCheckoutAllowed`, adds the standard shopping cart warnings for the stored checkout attributes, and rejects recurring carts. It then checks the billing address, and the shipping address when shipping applies: each must exist, carry a valid e-mail and use a country that allows billing or shipping. It then checks that shipping totals and the order total can be calculated. Every plugin message goes through a local helper, `GetLocalizedResourceAsync`, and the key passed to it is already complete, starting with "MelveVo.Plugin.Payments.NetsEasyCheckout.Checkout.".

I suspect the problem is in that helper. The plugin's resource keys are built around `NetsEasyDefaults.ResourcePrefix`, and a helper of this kind probably adds a prefix of its own. If it does, the lookup uses a key that no installed resource matches, and the shopper sees the key text or an empty string. I still need to confirm what the helper does and what the prefix is. Either way, the keys here are full keys, so the simplest correct path is to pass them straight to `_localizationService.GetResourceAsync`. That way the lookup key is exactly the literal in the code. The country messages already use `_localizationService.GetLocalizedAsync` for the country name, so one service then handles all the text in this method. I prefer this to changing the helper, because other callers may rely on its prefixing.

I am also renaming the method to `ValidateCartForCheckoutAsync` and reordering its parameters to customer, store, cart. The checkout callers probably expect that signature, so I need to find every call to `GetPaymentMethodAvailabilityWarningsAsync` and update it, including any interface declaration. A call that passes arguments positionally would break at compile time, which is good, since the types differ. The body keeps the same null checks and order of checks, so behaviour apart from the message text does not change.

Some details need care. The key "EmailValidaton" is misspelled, but it has to stay exactly as written so it matches the installed resource; I will not correct it here. "ShoppingCartPriceRange" is used for both the shipping total check and the order total check, so a cart can get that same message twice. I am leaving that as it is. The two country messages are passed to `string.Format` with the localized country name, so their resource texts must contain one placeholder. An empty or null cart still returns after a single warning.

The locale resource installer must contain every key used here, under exactly these names. Otherwise the direct lookup finds nothing. I need to check that the English texts for the "Checkout." keys in this method are present in the new installer's dictionary and use the same prefix. If the prefix the installer adds is not this full namespace string, the keys and the installer must be made to agree.

A test against the seeded demo store should pin this down. An empty cart should give exactly one warning equal to the installed resource's value, not the key. A guest customer with anonymous checkout switched off should get the anonymous-not-allowed text. A customer without a billing address should get the billing address text. A billing country that disallows billing should get the formatted message containing "Denmark". Each assertion should compare against the text the localization service returns for the full key, and should check that no warning equals a raw key.